In the Preferences window, two settings don't take effect properly. If I edit a text box and press Enter to confirm, that edit is lost. A changed auto-save interval is saved, but the running auto-save timer keeps the old interval until restart. Both should apply immediately when OK is pressed.

OnOkClicked copies every readable, writable, non-indexed property of AppSettings from _edited onto the service's CurrentSettings by reflection. Two things go wrong. First, when OK is triggered by Enter, the focused TextBox never loses focus. Its Text binding updates on lost focus, so the last typed value never reaches _edited before the copy. Second, the reflection copy writes AutoSaveIntervalMinutes straight into the settings object. That bypasses the view model's AutoSaveIntervalMinutes setter, which is probably what retimes the auto-save timer.

I'll push the focused TextBox's binding source with UpdateSource before reading anything. Then I'll assign the interval through _viewModel.AutoSaveIntervalMinutes ahead of the copy. I'm keeping the generic copy rather than special-casing every property, since only the interval has a side effect I know of. Both calls need to be null-safe: focus may not be on a TextBox, and the TextBox may have no binding. A test should press Enter in the interval box and check that both the saved value and the timer's period change.